Two bugs in the stock data class. First, ex-rights (XDR) records dated after the last daily bar are still kept, so no bar matches them and price adjustment uses a meaningless point. Second, ShareCountCorp returns the national share count rather than the corporate one. Both should give correct values.

The XDR filtering loop walks lstXdr backwards and drops only records at or before kdaily[0].Time. A record dated after kdaily[kdaily.Count - 1].Time survives. The comment on rightPoints admits that such an entry stays 0 when no daily bar reaches its time. Index 0 is a real bar, so the later adjustment probably splits or scales from the very start of the series for a record that should do nothing. I could teach the rightPoints consumer to skip zero entries, but 0 is ambiguous with a genuine first-bar index. It is cleaner to drop these records in the same filter, so every survivor has a bar at or after its time, and to update the comment to say so. A record exactly at the last bar's time stays, because the check is strict less-than.

ShareCountCorp is a plain copy-paste slip. It reads Finance.ShareCountNational and should read Finance.ShareCountCorp, still returning 0f when Finance is null. Tests should cover a future-dated XDR record leaving prices unchanged, a record on the last bar still applying, and ShareCountCorp returning the corporate figure.